The order form's code has leftover clutter that makes it harder to read and maintain. Several methods copy a value into a second local just to compare it, so the month-selection and date-shortcut logic compares a redundant alias rather than the variable it came from. A dictionary is cleared right after it is created. A SQL update string is assembled through an awkward array concatenation. I want these spots tidied so the code reads plainly, with no change in behaviour: the same month selections, date ranges, branch lists and update statements as today.

This is a cleanup pass over the order form, and the rule I hold myself to is that every edit keeps behaviour identical. Several handlers follow the same odd shape. The form load code reads frmlogin.global.v_mm into v_mm and then copies it into text. The menu-item handler reads the clicked item's Text into text and copies it into text2. The s_month change handler reads s_month.Text into text4 and copies it into text5. In each case the copy is never reassigned. It only feeds a long chain of nested not-equal checks that ends in an equality check for the last case.

Because strings are immutable and neither alias is written again, comparing the original variable is exactly the same as comparing the copy. So I drop the alias and point every comparison at v_mm, text and text4. I need to be careful in the menu handler, because the name text is already taken by the original. The alias there is text2, and I have to confirm that no other text2 is declared later in the same method, or the rename would clash or shadow something. That needs a look in the part of the method I'm not editing. In the month handler, text2 and text3 already mean the start and end picker strings, so text4 is the variable that survives.

I'm deliberately leaving the nested if ladders as they are. A switch statement or a lookup table would obviously read better, and the code is begging for it. But reshaping the control flow would touch dozens of branches, including the ones that set SelectedIndex and the bodies that build the "-MM-01" and GetLastDayOfMonth strings, and that is where a slip would actually change behaviour. Renaming the compared variable is mechanical and easy to review. Restructuring can be a separate step.

Next is the dictionary built next to GetDataSet. It is created with new and then immediately cleared. A newly constructed Dictionary is already empty, so the Clear call does nothing and can go. The code that follows, which adds an empty-key "all" entry for codes 01–03 and then the branch rows, doesn't depend on it.

Finally, the update statement on n_order is built with string.Concat over a four-element array: the running text, " where f_seq = '", SqlQuote(text2), and "' ". I can write the same thing as a += with ordinary concatenation. The result is the same string, with the same spacing and quoting, and SqlQuote is still applied to text2. The f_status='16' set clause and the ExecuteSQL call that follows stay exactly as they are. The existing comment says that if one of these statements throws, rows updated earlier stay changed and the Close and refresh don't run. That is behaviour I'm preserving, not endorsing, and this pass doesn't touch it.

For tests, the useful thing to pin down is that the outputs are unchanged. For each v_mm value from "01" to "12", s_month should get the same SelectedIndex. A null v_mm, or any value that doesn't match, should still leave the month unselected. Each menu label should give the same date range as before, with "이번달" starting on the first of the current month. Each "N월" choice should produce the same start and end text. The update string for a given branch code and sequence should match character for character what the old Concat produced.